Opening the toolbars dialog and then cancelling it still changes the saved toolbar settings. The stored enabled-toolbars preference should change only when the user confirms the dialog with OK, and stay as it was after a cancel.

In mnuToolBars_Click the handler first overwrites m_Settings.EnabledToolBars with a fresh TEnabledToolBars built from the current Visible state of m_InstallationToolBar, m_EditToolBar and m_ItemToolBar. Only then does it pass a Clone of that to TCustomise. So the settings object is modified as soon as the menu item is clicked, before the user decides anything. If the dialog returns anything other than DialogResult.OK, the settings still hold the live visibility and no longer what was stored before. The comment notes that toolbars may have been shown or hidden via Customise toolbars since, which explains why the live state is read at all.

I'll keep reading the live visibility, since that is what the dialog should start from, but build the TEnabledToolBars just for the dialog and not assign it to m_Settings. Because the object is now new and owned by the dialog, the Clone call is no longer needed. The OK branch still assigns form.m_EnabledToolBars, so confirmation behaves as before. A test should open the dialog, cancel it, and check that m_Settings.EnabledToolBars is unchanged even when live visibility differs from it.